When the issue list is in offline editing mode, the count of stored issues still includes every issue for the user, not only the ones created or changed on the device. Offline paging compares that count with the items already shown, so it works from the wrong total. The count should respect offline mode and include only new or locally modified issues, while still honouring the existing filters.

GetCountByStatus builds "SELECT * FROM Issue WHERE UserId == " plus the user id, then appends optional AND clauses with parameters for the text filter, project, export flag and assignee. It loads the matching rows and counts them in memory. Nothing in it knows about offline editing, so in that mode the fragment gets a total covering all of the user's issues. The offline list probably shows only local issues, so the two numbers drift apart and the "is there more to load" check goes wrong. I'll add an optional bool, defaulting to false, to both GetCountByStatus and GetCountByStatusAsync, and forward it through the Task.Run wrapper. When it is set, I'll append " AND (Id < 0 OR IsUpdate = true)" just before running the query. New local issues have negative ids and edited ones carry IsUpdate, and the parentheses keep the OR from leaking into the other AND conditions. A parameter is better than a separate method because every existing filter stays combined with the offline restriction, and callers that don't pass it behave as before. I'll also reword the summary so it simply says the status is not applied.

The fragment call needs to pass the activity's IsOfflineIssue. I should check that the query that loads the offline page applies the same restriction, or paging will still mismatch. I should also check that the "= true" literal compares correctly against how SQLite stores the bool. The parameterised test should pass false for the existing cases and add a case with no filters and offline set, which pins the count of seeded local or updated issues at 2.